Our BLL code passes bill types around as bare integers such as 53 (customer), 54 (contact) and 56 (sale lead), including in operation-log calls. These magic numbers are hard to read and easy to mistype. The bill-type values should be named, with the logged values staying the same.

In this file, the save method for product usage writes an operation log only when ExecuteSqlTranParas returns "OK" and InserLog is true. It passes the literal 53 as the bill ID, which means "customer". The same literal appears across the BLL in OperationLog calls and in permission branches. Those sit next to 54 for contacts, 56 for sale leads and 59 for customer seas. A reader has to know what each number means. The project's EnumBillKey in DorveLio.Module already gives these values names, so I'll cast (int)EnumBillKey.CRM_Customer and add a using for DorveLio.Module. That is better than declaring local constants per file, which would spread the definitions again.

The risk is that the enum member must equal 53 exactly. Otherwise existing log rows and permission lookups would no longer line up. I still need to check EnumBillKey's values. A test should assert that the logged FBillID stays 53 after a successful save, and that nothing is logged when InserLog is false or the result isn't "OK". Other files get the same swap for 53, 54, 56 and 59. Literals such as 55 and 57 probably stay as numbers for now.